The "Shotgun No Battery" test is unreliable when more than one monster is spawned. The gun fires at the nearest monster, which may not be the one the test checks, so the check can fail or pass by chance. The test should target one known monster every time.

The test takes the first spawned enemy from EnemyDirector.instance.enemiesSpawned and places a shotgun one unit to its side and half a unit up. It then runs a frame and reads the shotgun's battery life. The shot goes to the closest monster. If another spawned monster is nearer to the gun than the chosen one, the test checks the wrong target, and the result depends on where the level happened to spawn things.

I'd rather not pick "the nearest enemy to the gun" after placing it, or despawn the others. Moving every other spawned enemy 200 units along x is simpler and leaves the chosen enemy and the setup untouched. I filter on Spawned and on e.Enemy != enemy so that the target is never moved. Unspawned entries are probably irrelevant to targeting. The test should then show that the chosen monster is the one hit, or at least that the outcome no longer depends on other monsters' positions.